The job-7 scenario test, where towns grow, lairs send waves and life drains, does not reliably cover colony founding. It takes whichever town it already has in hand, but that town may have no free neighbouring block where a new city could stand, so its market can never found a colony there. The test should run on a world and a town where founding is actually possible. It should also wait long enough for a colony to appear, so that it checks the expansion step and not just the luck of the map.

Today the test starts with NewGame(1), drains a villager's life, then feeds 2000 of resources 0 and 1 to the same `town` it used before. It runs 300 rounds of updates and asserts 8 buildings and 16 habitants. Nothing ensures that this town has room to expand. A town's market can only found a colony on an adjacent block that is empty on the town minimap and has a buildable, resourced spot. When the chosen town is boxed in, the town count never moves, so any check on `towns` fails or proves nothing.

I will have the test pick the town itself. It walks the towns of a real camp, from 0 up to `ennemyCamp`, and takes each town's block as its position divided by 30. It then tries the four neighbours that `getVoisin` gives through `dirPersoToDirMap`. A neighbour counts only if it is not -1, lies below the world size plus 2, is marked -1 on the minimap, and has a usable city place. For that last test I scan the inner area of the block, offsets 7 to 22, for a point where `isSquareFree` and `hasRessources` both hold with radius 5. This probably mirrors the game's own placement rule closely enough, and that still needs a look against the market logic. If no town qualifies, the helper throws so the failure is explicit. I also switch to NewGame(2), probably because that world offers such a town. `camp` has to be refreshed to match the chosen town.

Founding is slow, so after the 300 growth rounds I keep calling `updateLow`, up to 2000 times, until `getTownNb()` differs from `towns`. The existing building and habitant asserts stay in place. The test should then pin down that a new town actually appears.